The product-copy loop in this view model names its loop variable `prrrorigine`. The same odd name also appears in a parallel import routine in another view model. The name is hard to read and hard to search for, and it does not say what the variable holds, which is the source product being copied into the target database. I want the variable to have a clear, descriptive name that is the same in both places. The copy behaviour must not change at all: the family and sub-family checks, every field that is copied, the progress updates and the per-product saves all stay as they are.

Today the loop walks `listart` with a variable called `prrrorigine`. For each non-null entry it does three things. It checks whether `basecontext.familles` already has a row with the product's `familleid`, and if not it looks that famille up in `mycontext` and adds it when found. It does the same for `sousfamilles` by `sousfamilleid`. Then it adds a new `produit` to `basecontext`, copying fields one by one from the source: `produitid`, `produitcode`, the labels, the type, family and sub-family ids, `reference`, `uniteid`, the purchase and sale prices, the fodec/dc and tva fields, `taxefamilleid` and `barcode2`. The progress dialog advances through `po` on each pass.

The problem is readability, not behaviour. `prrrorigine` looks like a typo, and it shows up twenty-nine times in this block. A reader has to guess that it means "original product". The comments around it already speak of products, families and sub-families, so a name that matches them makes the code easier to follow.

I'll rename it to `produitorigine`. That keeps the French naming used across the code (`famille`, `sousfamille`, `produit`) and reads as "origin product". I also want to rename it in the matching loop in the other view model, the one that iterates `lastprod` and writes into `newctx`, so both copy routines read the same. That loop has a second short name, `prrr`, reused for both the looked-up famille and the sousfamille. There I'll use `familleorigine` and `sousfamilleorigine` so the two lookups are told apart. In this file the local for those lookups is already `f`, typed as `famille` or `sousfamille` and scoped to each `if` block. It is readable enough, so I'll leave it alone.

The rename has to be complete inside the `foreach`. That covers the null check, both `Where` predicates in each family block, and every initializer in the new `produit`. A single missed occurrence would fail to compile, so the compiler catches gaps. `produitorigine` must not clash with another local in the enclosing method, and I should check that before renaming. I'm touching no logic: the comparisons stay `==`, the `FirstOrDefault() == null` tests stay, and the field list and its order stay the same.

One thing is worth noting but not changing here. `f` is fetched from `mycontext` and added straight to `basecontext.familles`. That may matter for entity tracking across contexts, but this task is only a naming cleanup and does not change that code path.

No new test is strictly needed for a rename, because a successful build already shows every reference was updated. If there is coverage of this import, it should still show the same result. Running an import over a source with products whose famille or sousfamille is missing in the target should add those parents once and insert each product with the same `produitid` and field values as before. A null entry in the source list should still be skipped, with the progress dialog still advancing.